In the UA client's server subscription class, several methods wrap their bodies in try/catch blocks whose catch clause only rethrows. These blocks do nothing, add a level of nesting, and make readers look for error handling that is not there. Strip them out of the methods that add items, remove items and notify the runtime server, leaving behaviour, locking and thrown exceptions exactly as they are. Also, the comment on the client handle field still refers to an outdated interface. Correct it so it says what the handle actually is.

Three methods in this subscription class, AddItem, RemoveItem and NotifyRuntimeServer, put their whole bodies inside a try block followed by catch (Exception) { throw; }. A bare throw rethrows the same exception and keeps its stack trace, so this construct does nothing. It logs nothing, does no cleanup and no wrapping. All it adds is an extra level of indentation around code that already sits inside a lock on m_subscriptionItemsLock. A reader, or a later maintainer, could easily take it for a place where errors are meant to be handled.

My fix is to remove each try/catch and move the body out one level, keeping the statements the same. Another choice would be to make the catch blocks do real work, such as logging or wrapping the error in a domain exception. But nothing is asking for that, and wrapping would change which exception types callers see. RemoveItem, in particular, throws InvalidOperationException when the item is unknown, and a caller may depend on that. Removing the no-op blocks is the only change that leaves behaviour exactly as it is.

For AddItem, I create the RuntimeServerSubscriptionItemId before taking the lock, as now. Inside the lock it returns early if m_items already contains the id. Otherwise it lowers m_requiredUaSubscriptionUpdateRate when the new rate is smaller or the current one is INVALID_UPDATERATE, then adds the item. After the lock it returns the id. The early return inside the lock still releases the lock, because lock exits through its own finally.

RemoveItem keeps its order of steps. It checks the item exists and throws if not, removes it, and recalculates the required rate only when the removed item's UpdateRate equals the current required rate. If items remain, the minimum is recomputed from int.MaxValue over m_items.Keys; if none remain, the rate goes back to INVALID_UPDATERATE. NotifyRuntimeServer still calls OnProcessValueChanged for each key while holding the lock. If a notification throws, the exception still propagates and the loop stops, as before.

Separately, the comment on m_clientHandle names an outdated interface. The field holds the client handle of the UA monitored item, so I am rewording the comment to say that. The field and every use of it stay unchanged. No other file needs touching, since signatures, visibility and thrown exceptions are all the same.

Tests should fix the current behaviour in place rather than look for anything new. Adding the same notification and update rate twice returns an equal id and stores it once. Adding several rates sets the required rate to the lowest. Removing the item with the lowest rate recomputes the minimum from what remains, and removing the last item resets the rate to INVALID_UPDATERATE. Removing an unknown id throws InvalidOperationException with its message unchanged. If a notification's OnProcessValueChanged throws, the original exception type should reach the caller of whatever public path calls NotifyRuntimeServer. I would still need to check how to reach that private method through the class's public surface.